The Indiana carryforward NOL worksheet screen still lives in the shared EvriTra namespace and still opens the old generic ZentaNex scratch pad. Other Indiana screens are moving to their own namespace and to the state-specific scratch pad, and this screen should match them so the Indiana module stays consistent.

Right now this worksheet sits in NorsaVo.ZentaNex.EvriTra. When a scratch-pad button is used, it builds frmZentaNexScratchPad with the "in" code, the inputs, the query clause, the control to change, the database column and mstrRecordID, then shows it as a dialog. Afterward it reloads only when the scratch pad says a recalculation is needed. The sibling Indiana screens are moving to NorsaVo.ZentaNex.IN and to the state scratch-pad class, jalriFenStateScratchPad, and this one has to follow so the module builds as one unit.

I'm keeping the change small. I'll move the namespace and swap the class name, and pass the same six arguments in the same order. That works only if the new class takes the same constructor and still exposes the same recalculation flag, so I still need to check that. Since this file has no qualified reference or using line for the old namespace, it needs nothing else. I should also check that nothing outside the move refers to this screen under the EvriTra name. A test should confirm the worksheet opens the new scratch pad and reloads only when recalculation is flagged.